When saving an edited vehicle administration or trip fails, for example because the server no longer accepts the session, the app shows nothing. The administration page closes anyway and the edit is lost. The trip page drops the failed change the same way. Users should instead see an error and stay on the page with their edits kept, so they can retry or discard.

In the administration detail view model, the save calls SaveAdministration inside a try. The catch only logs, and the finally always calls CloseAndDispose. So a thrown failure closes the page with no message. The close path then treats the page as discarded and restores the list's vehicle from _administrationClone, because that clone was never updated. TripDetailViewModel awaits UpdateTrip and ignores the response, so a refused update goes on as if it had succeeded. I plan to move CloseAndDispose into the success path after the clone is updated. The catch then logs and shows ShowOkDialog with Error and PleaseTryAgain. For trips, I check IsSuccessStatusCode, treating a null result as failure, and on failure show the same dialog and return early, before the remarks handling. The comment about "failed" edits being restored has to become discard-only. I probably shouldn't add retries, since the user decides.

Tests use the in-process server with the token clock moved forward a year, which makes the save get refused. Each test waits for the alert and checks that its title is the Error resource. It then dismisses the alert and asserts that the same page is still current. For administrations it checks that Make is still "Changed". For trips it checks that SaveCommand can still execute.